The exit sequence in GameManager breaks when there is no door in front of the player. It throws a null reference partway through the coroutine. It should instead log that the door couldn't be opened and finish the exit without crashing.

In the exit coroutine, `doorInFront` is used directly in three places. It calls `OpenOverride()` to get `openSuccess`, it calls `Close()` after the wait, and it reads `disappearAfterExit` before calling `wall.SpawnWall()`. There is already an error log for the "Altar!" case and another for "Couldn't open door.", so the code expects the door setup to fail sometimes. When `doorInFront` is null, though, the first dereference throws before the log ever runs, and the rest of the sequence is skipped.

I'll guard each use with Unity's implicit bool check. A destroyed object then counts as missing, just like a null reference. If there is no door, `openSuccess` becomes false, so the existing error log fires, and the close and wall-respawn steps are skipped. I prefer this to an early `yield break`, because the timing waits in between should still run. Other callers of `OpenOverride` may need the same care and still need a look. A test should run the exit with no door in front and check that it logs and finishes without an exception.